While the camera travels between the menu and a level, the play scene's description comes back empty, so anyone reading the state sees nothing at all. During those transitions it should report which way the camera is heading and roughly where it is.

Today PlayScene.Describe returns string.Empty unless MenuYeti.Instance exists and reports InGame, and WaveManager and ScoreManager are both present. During the fly-in to a level or the fly-back to the menu, that gate gives nothing. Probably InGame isn't true yet, or the managers aren't up. So there is a gap where the scene is visibly doing something but describes itself as blank. I want a separate branch that runs first. When MenuYeti.Instance is non-null and InTransition is set, it returns a "[play]" line. The line names the destination, "game" or "menu", from GoingToGame, and gives the yeti transform's position with each axis rounded to an integer so the output stays short and stable from frame to frame.

I put this check before the InGame gate instead of folding it into the in-play output. During a transition the wave and score may not exist, and a half-filled description would be misleading. Checking for null first keeps a missing MenuYeti from throwing. Both InTransition and GoingToGame are assumed to already exist on MenuYeti, and I still need to confirm that. A test should check three things: the transition line appears with the right direction in both cases, the output is empty when nothing is transitioning and the yeti is not in game, and the in-play description is unchanged.